The table-valued parameter wrappers, CertificateInfoUpdateTable and its siblings, keep their RowIdx counter on the instance. Enumerating the same table a second time continues numbering where the last pass stopped. Every enumeration should number rows from 0, so results map back to the right input positions.

Right now CertificateInfoUpdateTable holds `counter` as an instance field initialised to 0. The enumerator writes `counter++` into the RowIdx column but never resets it. The first pass yields 0, 1, 2, and a second pass over the same instance yields 3, 4, 5. That happens if a command is retried or the parameter is re-read. Anything that matches output rows back to input position by RowIdx then misaligns. The field's doc comment even describes this behaviour.

The simplest fix is to set `counter = 0` right before the foreach in the enumerator. A local variable would also work, but resetting keeps the field and the pattern already shared by the sibling tables, so I apply the same reset across them. The RowIdx write itself stays as it is. The comments that describe the old carry-over need rewording so they state that each pass starts at 0. A test should enumerate one instance twice and assert that both passes produce RowIdx 0..n-1.